The manure analysis type and the nutrient-after-storage-losses type each have a member that marks data entered on the Historical Records pages, but it is called just "Historical". Next to the estimation kinds, that name does not say clearly which pages the data belongs to, and it is easy to misread when following how a plan moves between pages. The member should be renamed so that it matches the Historical Records pages, in both type sets and everywhere they are checked or set. The pages must keep working as they do today: stored analyses and losses still load, and still show again when a user returns to a page.

This form makes three decisions from the "Historical" tag. When it fills the analysis boxes, it copies the plan's ManureAnalysisNitrogenPhosphatePotassiumRatiosBase into the boxes only when ManureAnalysisType is Historical, casting it to the Historical subclass. For any other type it shows the values of a new empty object. After the losses are calculated, it sets NutrientAfterStorageLossesType to Historical. The Activated handler then checks that tag before casting to NutrientAfterStorageHistoricalLosses, filling the labels and setting box visibility. The sibling history page follows the same three steps. The tag is the only link between the save and the redisplay, so all of these places have to agree on the member.

I am renaming the member to HistoricalRecords in both ManureAnalysisTypeEnum and NutrientAfterStorageLossesTypeEnum. I am not adding a second member that keeps the old value as an alias, because then both names would be in use and the unclear one would stay. A plain rename also means the compiler reports every place I miss. In this form that is the analysis check, the assignment after the calculation, and the check in Activated. The sibling page needs the same three edits, and any other references across the project need them too. Everything else stays as it is. A calculation error is still only reported, and the plan is still saved, so navigation still goes ahead.

One edge case needs checking. If these enums are written to the plan XML by member name, older plan files that contain "Historical" might stop loading after the rename. I still need to look at how the plan is serialized, and perhaps pin the stored name. A test should go through the swine history page: continue, reload the saved plan, and assert that the losses type is the historical-records member. It should then confirm that, when the page is shown again, the labels are filled from the stored losses.